The REST controller that handles ticket approvals still uses the old enum member names. It reads `TicketApprovePathEventTypeEnum.AddApprovePosition`, and it uses `ApprovalResultType.Approved`, `ApprovalResultType.ApprovalRejected` and `ApprovalResultType.None`. Other files in the same update switch to the renamed members as well. This controller has to do the same so the project builds again and the approver-added, accept, reject and withdraw flows keep behaving as they do now. The comments should use the new terms too.

The controller touches these enums in three places. In the first it registers a `DomainScopeEvent<TicketApprovePathEvent>` before `ExecuteCommand` runs and checks whether the event type is `AddApprovePosition`, so it can pick up the new position. In the decision endpoint it maps `decision.Accept` to `Approved` and anything else to `ApprovalRejected`, then sends a `MakeDecisionCommand` with `UserId`. In the withdraw endpoint it sends `MakeDecisionCommand` with `Decision = None` and a `PositionOrder` in place of a user. The enum members have been renamed. Other presenters in the same update already do this kind of rename, for example `CustomFieldFormItemType.Field` to `CustomField` and the automation error types. Once that happens, these references no longer compile. The fix is a one-to-one rename: `TicketApproverAdded`, `Accepted`, `Rejected` and `Pending`. Nothing else in the logic changes. I thought about adding aliases or converting between old and new values inside the controller, but that would leave two names for one meaning. It is better to point straight at the new members and update the comments so they describe "Pending" as the withdrawal value.

One thing I need to confirm is that `Pending` has the same meaning the handler gave `None`, namely "withdraw this position's decision". The same goes for `TicketApproverAdded`: it should be raised exactly where `AddApprovePosition` used to be raised. Otherwise the position-reporting callback would stop firing and quietly return 0. If the enums are serialized or stored as strings anywhere, that also needs checking. Tests should cover three things. Accept=true must produce `Accepted` and false must produce `Rejected`. Withdrawal must send `Pending` with the given `PositionOrder`. Adding an approver must still report the new position rather than 0.